Course description sheets miss objects for courses that are defined by reference to other data. Today only the data's own objects and each course's directly held objects are collected. A course through a reference should show the sheet of the data it refers to.

Right now GetCourseDescriptions builds its object list by copying data.OObjects and then appending each course's OObjects in a loop. It then filters that list into sheets. A course that points at another data set through a reference probably holds no objects of its own, or not the right ones. Its description sheet then never makes it into the list, even though that sheet is really the sheet of the referenced data.

DialogHelper.GetAllObjects(data) presumably already gathers every object, including those reached through references. I still need to look at how it handles cycles and duplicates. Reusing that helper is better than extending the inline loop, because it keeps reference resolution in one place. The filtering loop that follows stays unchanged. A test should build data whose course refers to other data with a sheet, and check that the sheet appears once in the result.